In the remote lookup of the machine-wide "Common AppData" folder, the local variable holding the Shell Folders registry key is named rkCommon12X64. The "12" suggests a version-specific key, which this is not, and it misleads readers. Rename it to match what it holds, with no change in behaviour.

The method opens HKLM on the remote machine with RegistryKey.OpenRemoteBaseKey. It then opens SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders and, if that key is not null, reads the "Common AppData" value into folderPath. The variable holding that subkey is called rkCommon12X64. The "12" has no connection to the path being read; where it comes from is unclear. Someone scanning the code could think a versioned key is involved. I'm shortening the name to rkCommonX64 and keeping the X64 part, because similar names elsewhere in the file probably follow that pattern. I'm not renaming everything more broadly.

This is a rename of a local inside a using block. Its three uses are the declaration, the null check and the GetValue call, and all three change together. Nothing outside the block can refer to it, so no other code changes. The registry path, the value name and the null handling stay exactly as they are, so there is no new behaviour for a test to cover. A successful build is enough to confirm it.